Posting WMS outbound barcodes for customer-supplied processing materials ("受托加工材料出库") to ERP misbehaves in a few places. Barcodes with no source document are not always matched to their own group or to the right bill type, so entries can be left out of the generated bill. For barcodes that do have a source, materials from different source orders or customers that share a source form and bill number get mixed into one allocation. When the ERP sync returns nothing, the failure path throws instead of returning a readable failure message. All three paths should produce correct bills or a clear error.

In the no-source path, the barcodes are grouped by FSRCFORMID, FSRCBILLNO and FCUSTID after filtering with IsNullOrWhiteSpace on FSRCFORMID. So a group key's FSRCFORMID can be null, empty or whitespace. Right now the code compares it raw in two places. One is the lookup into selBillList. The other is the filter that pulls matching rows out of barcodeEntry2, where the row side is already normalised with ToStringEx() but the key side is not. If the key is null and the normalised row value is an empty string, the comparison fails. The group then collects no entries, and the selBill lookup misses too.

The fix there is to normalise both sides the same way, applying ToStringEx() to the key's FSRCFORMID and FSRCBILLNO as well. I'm assuming ToStringEx() turns null into an empty string, since it is already used that way on the row side. That still needs a quick check. I keep FCUSTID as a plain equality because it isn't a string-normalised field here. An alternative is to normalise once when building the grouping key. But that would also change how the later GetBillType call sees the key, so I prefer the narrow change at the comparison sites.

In the has-source path, inputMtrlList is built from myInBillList filtered only by FSRCFORMID, FSRCBILLNO and material. The enclosing haveSourceGroup also has FID and FCUSTID in its key. Because of that, two groups that share a form and bill number but differ by FID or customer each pull in the other's input rows. Quantities then get allocated against the wrong source entries. Adding FID and FCUSTID to that filter makes the input rows match the group that owns them. I'm assuming the group key really carries those two fields, because the code reads them from haveSourceGroup.Key. The lot filter under FISCHECKLOT stays as it is.

On the failure branch, the condition already covers result being null, but the message then reads result.Message, which throws a null reference. The caller would see an exception instead of Status 1 and the WMS bill numbers. Using result?.Message keeps the message and appends nothing when result is null. I'm not changing the branch structure or the status code.

Tests should cover three things. A barcode batch whose FSRCFORMID is null next to one with an empty string should still produce entries for the no-source bill. Two source groups with the same form and bill number but different FID or FCUSTID should each allocate only their own materials. A null sync result should return Status 1 with the "同步ERP失败" message and no exception. The other sync-result checks in this file probably need a look for the same null pattern.